The rounded-border mesh builder uses scratch-style local names, tmpW, tmpH, tmpRadius and tmpOffset, for the values that describe each ring of the border outline. The comments already explain these as the first ring and the second ring, but the "tmp" names hide that meaning. That makes the corner-centre arithmetic hard to follow and easy to get wrong when someone edits it. I'd like these locals renamed so they say they describe the ring currently being built. Vertex positions, ordering and the mesh output must stay exactly the same.

The method builds a border outline as two rings of vertices. For each ring it walks the four corners in order, testing the bits 1, 2, 4 and 8 of corners. A set bit emits steps points along an arc around a corner centre. A clear bit emits a single square-corner vertex. The first ring uses w and h and a radius that is radius + thickness when bInner is true, otherwise radius. The second ring then changes those values: inward and smaller for bInner, outward and larger otherwise. It also adds an offset that shifts its corner centres by thickness.

All of these per-ring values live in locals named tmpW, tmpH, tmpRadius and tmpOffset. They are not throwaway temporaries. They are reassigned once between the two rings and then drive every centre and vertex computation for the second ring. The existing comments already speak of "the first ring" and "the second ring", and tmpOffset shows up inside one of those comments. The code's own vocabulary is ring-based, but the names don't match it. That mismatch is the whole problem here.

I'll rename them to ringW, ringH, ringRadius and ringOffset, matching the comments. I thought about splitting them into separate first-ring and second-ring variables, such as innerRadius and outerRadius. That would change the structure: the mutation between rings would become two sets of declarations, and every arc loop would have to pick the right one. It also can't be named cleanly, because which ring is inner depends on bInner. A single "ring" prefix is honest about what each variable is: the dimensions of whichever ring is being emitted right now. It also keeps the edit purely mechanical.

Nothing else in the method changes. The arc formula, Mathf.Sin(angle) * ringRadius + center.x and the matching Cos term, stays identical. So do the centre updates, including center.x = ringW - ringRadius + ringOffset and center.y = -(ringH - ringRadius + ringOffset), and the fallback corner vertices such as (ringW + ringOffset, -(ringH + ringOffset)). The comment that mentions tmpOffset has to be updated to ringOffset, or it would point at a name that no longer exists. These are method-local variables, so nothing outside the method can refer to them. I still want to check the rest of the method below this section for any remaining tmp references, since a leftover would fail to compile rather than silently misbehave.

The edge cases are the same as before, because the behaviour is unchanged. These include any mix of corner bits, such as all clear, all set, or only some set, and bInner both true and false. In the bInner case, thickness could exceed half of w or h and make ringW or ringH negative. That is worth noting, but this rename neither adds nor fixes it. The index counting and the way a clear corner bit falls back to one vertex also stay as they are.

A test should pin the output exactly, since this is meant to be a no-op. It should build meshes for a spread of corner masks (0, 15, and a few partial masks) with bInner true and false. It should also use a nonzero thickness and a steps value greater than one. Then it should compare the vertex arrays element by element with values captured from the current code, including the second-ring positions where ringOffset matters. Any difference in count or position would mean the rename touched logic it shouldn't have.